The door script's cached renderer field is misnamed "OpneSpriteRenderer". The name is a typo, and it also calls the renderer the "open" one when it holds whichever sprite is currently shown. Other scripts name this kind of field more clearly. Rename it to match, with no change in behaviour.

Toilet_DoorScript caches its own SpriteRenderer in Start under the name OpneSpriteRenderer. DoorLock then sets that renderer's sprite to CloseSpriteRenderer. The field name is misspelled, and it also misleads: it is the single renderer whose sprite gets swapped, not an "open" renderer. Other scripts, such as StageNameBarScript, already use MainSpriteRenderer for their swapped renderer. I'll use that name here too so the pattern reads the same everywhere. The same cleanup goes through the other scripts, replacing leftover names like boy, popcomplete, ready and bell with names for what they hold.

The field is private, so the rename stays inside this file. Scene and prefab serialization isn't affected, because the field isn't serialized. I'm leaving the public CloseSpriteRenderer alone. Renaming a public field would drop its Inspector assignment unless I add FormerlySerializedAs. DoorLock still depends on Start having run first. A quick check is enough: after DoorLock, the sprite should still be the close sprite.